When the database cannot be reached, the app only shows an "Error Connecting to Database" message. It then carries on as though the query had run. A failure to open the connection may not even reach that message. Any database failure should end the program cleanly after the message, so nothing continues on missing data.

In the first data method, sqlConnection.Open() is called before the try block. A failed open therefore throws past the catch, and the user never sees the "Error Connecting to Database" message. Even when a failure does land in a catch, in this method or in the later one with the same handler, the code only shows a MessageBox. Then it falls through the finally and returns normally. The caller cannot tell anything went wrong and probably goes on to use empty or stale results.

I'm moving Open() inside the try so connection failures get the same message as command failures. After the MessageBox in both catch blocks I'll call Environment.Exit(0). Exit stops the process, so the finally cleanup is probably skipped, and that is acceptable at shutdown. Rethrowing or returning a status would mean touching every caller, and no other code file is changing. A test should point at an unreachable server and confirm that the message shows and the process then ends.